The declaration cache helper uses throwaway local names such as `fi` and `bla`, which hide what the values hold. These locals should get descriptive names, with no change in behaviour. That makes the file cleanup and cache loading logic easier to read and maintain.

In the save path, after writing the file, the helper enumerates the folder and calls each entry `fi`. It builds a `FileInfo` from it and deletes it when `LastWriteTime` is older than `DateTime.Now.AddDays(-90)`. In the load method, the cache directory path under `AppDataDirectory/AlbelioCache/declarations` is stored in a local called `bla`, which is passed to `Directory.GetFiles` with `*.json`. Neither name says what it holds. Renaming them to `file` and `folder` matches the `folder` and `filepath` names already used nearby, and it keeps the loop body readable.

This is a pure rename. The 90-day threshold, the `currentdeclaration` skip and the search pattern all stay exactly as they are. I only need to check that `file` does not clash with another local or parameter in that method's scope. Similar renames (`templatePath`, `markersJson`, `baseUrl`) go into the plan viewer page for consistency. No new test is needed beyond the existing behaviour still passing.